The perfect-shift boost camera ignores distanceToMove at its peak. The return phase always starts at 70, so changing that value only moves where the view ends up. The boost effect should start distanceToMove above the camera's resting value of 60 and settle back to 60, so designers can tune how strong it feels.

Right now BoostCamera's return phase hard-codes _startPosition to 70 and sets _endPosition to 70 minus distanceToMove, while the blur eases from 0.14 to 0.02 over one second. The existing comment admits the start value is fixed whatever distanceToMove is. So a larger distanceToMove never widens the boosted view; it only drags the end point lower. That end point probably doesn't match the camera's normal field of view. Anchoring the end at 60 and starting at 60 plus distanceToMove makes the peak scale with the setting and gives a stable resting value. Keeping start at 70 and only fixing the end would leave the tuning knob inert at the peak.

The race test should pin this down. In PerfectShiftBoostsTheCarAndSlowsTheRival I'll set distanceToMove to 20 on the main camera's BoostCamera before the shift. After the 0.8-second wait I'll require fieldOfView above 75 instead of 65, which probably only holds if the peak really follows distanceToMove. The other assertions stay as they are.